The round tests press the result-screen quit button and the pause-screen resume button with a plain click. That may not be how a player's touch reaches them, so the touch route behind these two buttons could break without a test failing. The tests should press them the way a player does.

Today every button in these round tests is pressed with a "click" step. That includes "result panel/btn quit", which should log Application.Quit, and "pause/btn resume", which should put Time.timeScale back to 1 and hide "pause" and "commen". I think these two buttons are probably reached through touch input in play, so a direct click is not enough. I will switch just these two steps to the harness's "tap" step and leave the others as clicks. The assertions stay as they are: the quit log entry, and after resume a time scale of 1 with both panels inactive.

One edge case matters. Resume is tapped while Time.timeScale is 0, so the tap has to go through with time stopped. I still need to confirm the harness handles that.

A tap probably depends on the scene camera. The scene builder currently adds SmoothFollow to "Follow Camera" and then looks the object up by name to add the Camera. I will create that object once, add the Camera first and SmoothFollow after it, instead of relying on GameObject.Find. I will also note why the click marker sits below the pitch.